Every time the service launches a download or import job, it starts AuditaNET.exe in a new Process object and never disposes it. The child job runs on its own and is never waited on. So the Process objects, and the operating-system handles they hold, stay around until the garbage collector reclaims them. On a long-running service that fires jobs cycle after cycle, this adds up. Both launch paths should release the launcher's resources as soon as the job has started. The spawned jobs must still start and run exactly as they do now, detached and hidden.

Two methods, the download launcher (which I'll call LaunchDownload here; only its body and log line are visible) and LaunchImport, each build a new Process. Each one points it at AuditaNET.exe in the application base directory and passes quoted credentials, a job code ("ANDA" or "ANDB"), the request id and a "[ProjectId=...]" tag with "[EXEC]". Each sets the working directory and a hidden window, then calls Start. Nothing keeps the Process, nothing waits on it, and nothing disposes it. The comment above the download launch says this is deliberate: progress is tracked through the request status on later cycles, not through the process object.

The trouble is that Process is IDisposable. Once Start runs, it holds a native process handle, and the object is simply dropped. That handle is released only when the finalizer gets around to it. A service launching a job every cycle therefore leaks handles until a collection happens. The launcher never reads anything back from the child: no exit code, no redirected output, no WaitForExit. So there is no reason to keep the object alive past Start.

The fix that fits is to wrap each Process in a using block around the existing setup and Start call. I'm leaving the arguments, file name, working directory and window style exactly as they are. I considered Process.Start(ProcessStartInfo), which returns a Process that would still need disposing, so it doesn't remove the need for a using. I also considered pulling the shared setup into a helper, since the two methods differ only by the job code and the log message. That is a reasonable cleanup, but it is a separate change, and I'd rather keep this one limited to resource lifetime.

The key edge case is whether disposing the parent's Process object affects the child. It doesn't. Dispose releases the parent's handle and does not terminate or signal the spawned process, so the job keeps running detached, as the comment intends. If Start throws, for example because the executable is missing, the using block still disposes the object, and the exception propagates as it did before. UseShellExecute is not set explicitly, so its framework default applies, and that default probably decides whether WindowStyle is honoured. I'm leaving that setting untouched, so the current behaviour carries over unchanged. QuoteArgument and the logging are not affected.

For testing, launching a real process in a unit test is awkward. The main things to pin down are behavioural. The child job still starts with the same command line for both ANDA and ANDB. The job keeps running and updates the request status after the launching method returns. Over many repeated launches, the service's handle count stays flat instead of growing. If the launch can be put behind an injectable seam, a test could also assert that the argument string is built identically to before.